The shared `TestResult` enumeration now uses the upper-case member names `PASS`, `FAIL` and `INCONCLUSIVE`. The MPP in-power-transfer test for the 360kHz load ramp and PLA/RFO sequence still uses the old mixed-case names, as do many other test-case files. Those files no longer compile, so the test library can't be built or run. Every affected test file needs to use the new member names. The verdicts, descriptions and control flow each test produces must stay exactly as they are, so reports and existing results keep the same meaning.

This execution file sets and reads results in many places. It latches `Is_testInconclusive_exec` when the wait helper leaves the test case Inconclusive. It marks the case Inconclusive when messages can't be captured. It passes the Vrect window check after the load ramp or marks it Inconclusive. It guards the PLA Vrect-drop check with `!= TestResult.Fail` so that a recorded failure isn't overwritten. It decides the 8-second shutdown check with a ternary between Pass and Fail. It also has a chain of Inconclusive fallbacks: no ECAP, no 360kHz negotiation, no power transfer phase, and a PTx that detaches before PLA. Every one of these uses `TestResult.Pass`, `TestResult.Fail` or `TestResult.Inconclusive`.

The need is mechanical. The enum members are now upper case, so each reference must be renamed. The same sweep covers other test files in the project. They use the same pattern: Inconclusive for incomplete captures, Pass/Fail for step checks, and `!= TestResult.Pass` guards. The compiler will list every stale reference, and the rename has to be applied consistently everywhere, not just here.

I could instead keep the old names alive as aliases inside the enum, mapping `Pass` to the same value as `PASS`, and avoid touching callers. I'm not doing that. Duplicate enum names with the same value make `ToString()` and any name-based serialization ambiguous, which matters if report text is derived from the enum name. It would also leave two spellings in use indefinitely. Renaming the call sites keeps one vocabulary and lets the compiler confirm nothing is missed.

The edge cases are about preserving logic exactly. The comparisons must keep their direction. The `!=` guards on `test_plativrectrop.TestResult` must stay `!=`, and the shutdown ternary must keep PASS on the `diffShutdown <= 8` side. The PLA drop branch sets PASS and then may downgrade to INCONCLUSIVE with the "maximum TPR Vrect drop always < 1V" description. That order must stay intact so the later call still wins. I'm not touching descriptions, time offsets, thresholds or the early `return bRetVal` after a missing XCE ideal. This is purely a rename. I also need to check whether anything persists or compares results by their string name, such as report writers, stored configs or UI bindings. If so, the displayed or saved text may change from "Pass" to "PASS", and that needs a look separately.

Beyond this file, every other test-case file that references the old names needs the same rename. Any helpers that switch on `TestResult`, such as `UpdateTestResultswithMapping` or the report aggregation, probably need checking too. Code that reflects over names or parses strings with `Enum.Parse` won't be caught by the compiler and should be searched for explicitly.

A test should pin down that verdicts are unchanged. Feed a capture where the wait helper reports inconclusive and assert that the case ends INCONCLUSIVE. Feed a Vrect value inside the 360kHz window and assert PASS. Give a drop of 1V or more and assert the drop check stays FAIL across later packets. Give a shutdown interval at or under 8 and assert PASS. Above all, the solution must build cleanly with no remaining references to the mixed-case names.